Every target panel in the target window shares the one health bar, so whichever panel is set up last decides the button index and the callback for all of them. Each panel needs its own bar, so that selecting one target acts on that target.

Right now CreateTargetEntry sets node straight to m_HealthBarObject and takes its UITarget. Every TargetEntry therefore wraps the same component, and each later SetButtonIndex and delegate assignment overwrites the earlier ones, as the doc comment admits. The fix is to Instantiate m_HealthBarObject under its own parent for each entry. That way every panel gets its own UITarget, and the copy sits beside the template in the same layout. The serialized bar then acts as a template, not as a live panel. It probably should stay inactive in the scene, and each copy should be shown once its panel has a character. I still need to check how the window activates entries.

There is an edge case when m_HealthBarObject is null. Node keeps whatever it started as, and the GetComponent call that follows is unchanged, so that path behaves as before. The doc comment needs rewriting to describe the per-panel copies. The test HUD setup should also leave the bar inactive so it matches the scene. A test should create two entries and confirm that their UITargets are different objects. It should then show that clicking each one reports its own index.